The harbor berth job tests check coins, level and resources after rewards, but not what the player actually sees. They should also confirm three things. The level bar carries leftover experience onto the next level. The missions panel shows the next mission's own texts after one is completed. The missions badge disappears once no mission is finished.

Today the test collects a berth reward and asserts 1010 coins, level 2 and the levelup popup. It never looks at the level_progress sprite. A bug where overflow xp is dropped, or the bar is left full, would therefore pass. The reward gives 10 xp and level 1 needs only 5, so the other 5 should land on level 2. Level 2's bar is 7 wide, so I assert a ClipRect width of 5/7, with a tolerance of three decimal places because it is a float.

After completing a mission, the test only waits for res_bux to reach 103 and checks that activeMissions[1] becomes 2. I want to dump gui_missions(Clone) with "show" and check that the destination reads "Third Mission", the count "5" and the reward "4". That catches a panel still showing the previous mission's texts. Then I close it, run another PassengerTrip, collect the reward, and expect Host.FindActive to return null for missions_badge(Clone). This probably needs no production change, but a failure here would point at a UI refresh that is missing.